Several doc comments in the ArCon scene code are still written in German, and at least one sibling file has Polish ones. That makes them hard to read for anyone who doesn't speak those languages, and it clashes with the English inline comments around them. The German summaries on the play-field focus helpers should be rewritten in English. The meaning has to stay intact and no behaviour may change.

In this file three XML summaries are still in German. The first is on ClearPlayFieldFocus, which resets only the cell size and sorting and fires no events. The second is on TickChangingAutoConfirm, which handles the case where the entry window after NoteChangingEdit has expired while the machine is still in UEM_STATE.CHANGING. The third is on ConfirmChangingKeepFocus, which acts like arrow/OK: it puts the normalised cell with its old state into the event and keeps the focus. I'll translate each one faithfully. I'll keep the see cref references to NoteChangingEdit and UEM_STATE.CHANGING exactly as they are, so the doc links still resolve.

This is a pure comment change, so method signatures and bodies stay untouched. I won't reword the summaries to describe behaviour I haven't checked against the bodies. For example, "ggf. Signal" becomes "a signal if any" rather than a firmer claim. The other ArCon files get the same treatment. There is nothing to test beyond making sure the project still compiles and the cref targets still resolve.